When sensors arrive grouped (a dictionary of groups) and the selected zoom channel sits in a group other than the last one, the zoom trace stops receiving stimulation data. Zoom data should be kept whichever group contains the channel.

The dictionary overload of UpdateROI loops over every group and calls the list overload for each one. The list overload appears to set zoomChannelExists according to whether that list holds the selected zoom channel, so each call overwrites the previous result. With the zoom channel in group 1 and another sensor in group 2, the flag ends up false. Later, AddCustomAxesData probably checks that flag before feeding the zoom series, so the stimulation points never reach it. I want to OR the per-group results into a local variable and assign it to the flag once the loop ends. That keeps the list overload unchanged for callers that pass a single list. If no group has the channel, the flag stays false, which is correct.

The test builds a TraceView with the zoom channel set to 5. It puts sensor 5 in group 1 and sensor 6 in group 2, adds custom axes series, and pushes three values through AddCustomAxesData. It then reaches into the SplitContainer's Panel2 to get the zoom FastLine and asserts that its last series holds 3 points.